Two UI framework tests are brittle. The button test builds its button by hand, not through the standard button factory the game's pages use. The tip test assumes the tip manager is empty when it starts, so it fails whenever an earlier test has already loaded the tips. Both should test what the game does and pass in any order.

The button test creates a bare FUIButton named "Button_Ok", sets its text with an explicit style and sizes, and attaches the release handler with AddHandleRelease. The new pages get their buttons from FUI.Buttons, so the test covers a path they don't take. I'll allocate the button through FUI.Buttons.AllocateStandardButton("Ok", handler), with the handler still counting runs. Parenting, docking and the tap-only-when-enabled checks stay as they are. I still need to check that the factory's default size and style leave the docked button where the tap lands.

The tip test opens by asserting FTipManager.GetRandomTip() is null before Init. That is static state. The HUD's load screen now calls Init itself when no tip comes back, so whether it is null depends on test order. I'll drop that assertion rather than add a reset hook. The test should still show that tips load from the string table after Init and that repeated random picks return tips.